The paged list actions for exam results (the general list, the all-list, the per-student list and the two class-teacher lists) take `strWhere` and `strOrder` straight from the request. They hand both, unchecked, to the static builders that produce the result page. A caller can therefore send any filter text and any ordering text, and it goes into the query as-is. That can break the page or return rows outside the caller's intended scope. These actions should ignore any client-supplied filter and only honour a sort that names a known column of that list, optionally descending.

Each of these JSON actions builds a one-element list by calling a `Static_GetResultList*` helper with `strWhere` and `strOrder` taken directly from the action parameters, then returns it. The helpers probably splice both strings into the SQL they build. Nothing between the request and that call checks what the strings contain. The filtering these screens actually need already comes in through typed parameters such as `TypeId`, `strName`, `ExamId`, `strGradeId`, `strTermId`, `strCourseId`, `strStudentId` and `strclassId`. So the free-form `strWhere` is not needed. I will pass an empty string in its place in all five actions.

For ordering, the front end still needs to sort by a column. The controller already has header name arrays: `HeadEn`, `HeadEn_ListForStudent` and `HeadEn_ForClassTeacher`. They probably list the column keys each grid shows. I will accept `strOrder` only if it exactly equals one of those names, or that name followed by " desc"; otherwise I pass an empty string. I check with `Array.Exists` on the array that matches each helper. The general list and the all-list use `HeadEn`, the student list uses `HeadEn_ListForStudent`, and both class-teacher actions use `HeadEn_ForClassTeacher`. Escaping or parsing the strings would be more fragile than a whitelist, and any column not in the header array is not something the grid offers anyway.

Edge cases follow from the exact match. A null or empty `strOrder` matches nothing and becomes "". Forms like "col asc", "col DESC", extra spaces, or several columns separated by commas are all dropped to "", so the client must send exactly "col" or "col desc". I still need to confirm that each helper handles an empty order string, probably by falling back to a default ordering, and handles an empty where string without producing a dangling "and". I also need to check that the header arrays hold the same keys the front end sends as sort fields. If any other actions call these helpers with request strings, they probably need the same treatment.

Tests should cover four things. A non-empty `strWhere` must have no effect on the returned rows. A valid column and its " desc" form must sort as requested. Any other `strOrder` value, including one with extra clauses appended, must give the default order. Each action must validate against its own header array, for example a student-only column must not be accepted by the class-teacher list.